The console cannot use the repository SQL login that is saved when connecting to the service. The username and password stored for a repository come back unreadable, so SQL authentication fails on the next start. The saved login should be read back exactly as it was entered, in every place the console reads it.

Today both places that read the repository login call UsefulFunctions.GetEncryptedStringFromRegistry with the key string "REGISTRY_ENCRYPTION_KEY". The first read only runs when loginType is 1. The second runs inside a try whose catch handles failures. The new connect-to-service dialog writes "username" and "password" under the repository key with UsefulFunctions.EncryptString and "Schema Manager". Because the reader uses a different key string from the writer, decryption cannot return the stored values. The fix is to read with the same string the writer uses.

I could change the dialog to write with the old string instead. But "REGISTRY_ENCRYPTION_KEY" reads like a placeholder name rather than a real value, so I will use "Schema Manager" in both reads. It is probably worth checking other callers of GetEncryptedStringFromRegistry or EncryptString elsewhere for the same mismatch. A test should save a login through the dialog and then confirm that both read paths return the same username and password that were entered.